Camera shake snaps the camera to a fixed spot near the world origin, no matter where the camera was before. A camera that follows a player far from the origin jumps away during the shake. The shake should jitter the camera around its own position and then return it there. Setup also logs a "Cannot create or get camera" warning even when a camera was found, which is noisy and misleading.

In the shake loop I compute random x and y offsets scaled by intensity, then assign transform.position to a new vector built from those offsets with z of -10. That is an absolute position. It only looks right when the camera sits at the origin. An originalPosition is already available in that routine, and the test expects the camera back at its starting point after the shake ends. So I add the offset to originalPosition and use zero for z. That keeps the shake inside intensity on each axis around the real position and leaves depth alone. The updated test moves the passive camera to (20, 2, -10). It then checks that the camera stays within a small distance of that point while shaking and ends exactly there.

The camera lookup chain ends in a bare else, so it also fires when a camera is already assigned. I guard it on component.camera still being null. While here, the Tooltip on the enum declaration belongs on the behaviour field so the inspector shows it.